The database manager throws instead of failing quietly when one of its configuration strings was never set. If the string field it locks on is null while the other connection value is present, the table-existence check, RenameTable and TruncateTable can throw from the lock. TruncateTable can also throw while cleaning up if its connection object was never created. SaveItem should report failure rather than proceed. The goal is that these operations return false, no table, or do nothing when not configured, with no unexpected exceptions.

Several methods use the string field uElSOl65OZ as the lock object. Their guards only check whether uElSOl65OZ or LffS7Kjein is empty. In the table-existence check, the guard passes as soon as LffS7Kjein has a value, even if uElSOl65OZ is null. The code then reaches lock (uElSOl65OZ), and locking on null throws. RenameTable and TruncateTable only return early when both values are empty, so they have the same gap. SaveItem checks only LffS7Kjein, so it likewise does not stop when uElSOl65OZ is null.

The narrowest fix is to add an explicit null test on uElSOl65OZ to each guard and leave the existing emptiness logic alone. SaveItem then returns false, the existence check leaves hasTable false, and RenameTable and TruncateTable return early. I could switch to a dedicated private lock object instead, but that changes the locking identity these methods share, and probably other code locks on the same field. That needs a separate look, so I am not doing it here.

In TruncateTable, jYqSqtw2XU is closed and disposed after a try/catch that only logs. If it was never assigned, cleanup throws a second exception, so those calls become null-conditional. Other methods that lock on the same field or close the same connection probably deserve a look too. Tests should cover each entry point with uElSOl65OZ null and LffS7Kjein non-empty: SaveItem returns false, the existence check reports no table, and neither rename nor truncate throws. One more test should cover a truncate where the connection never gets created.